In Bjxing, the random-speed loop stores every comparison in a throwaway variable (flag, flag2, flag3, flag4) and then tests that variable. This makes the clamping logic harder to read and review. The code should state each condition directly, and behaviour must stay exactly the same.

Inside its endless loop, the Bjxing speed setup picks a random Vector2 with x in -10..10 and y in -20..20. If the absolute value of x is below 2, it pushes x out to -2 or 2 depending on its sign, and it does the same for y with a threshold of 5. Each check goes through a single-use bool such as flag or flag2, which adds noise but no meaning. The same cleanup is happening elsewhere in the project, for example in Ablock and Dailyreward, so this file should follow the same style.

I'll inline each comparison into its if statement and leave the thresholds, the strict less-than comparisons and the branch structure alone. The else branches, where x becomes 2f when it is not negative, stay as they are. That means an exact zero still goes to the positive side. The expressions have no side effects, so inlining them is a pure refactor.

A useful test draws many speeds and asserts that the absolute value of x is always at least 2 and the absolute value of y at least 5. It should also check that near-zero values keep their sign, with exactly zero becoming positive.